The backing command field for the "endereço de corte" button in the Informacao view model is named comandoBtnCorteEndereco. Its public property is BtnEnderecoCorte and its handler is TaskBtnEnderecoCorte, so the field's word order is the odd one out. Readers searching for the cut-address command have to guess the order. The internal field should read the same way as the public property and handler, with no change to behaviour or to any name that views bind to. The same naming cleanup is under way in the disc pop-up view model.

In this view model the constructor builds a SynchronizedCommand from TaskBtnEnderecoCorte with WaitingInputValidated and stores it in comandoBtnCorteEndereco. The public BtnEnderecoCorte property returns that field. The behaviour is correct. The only problem is that the private name swaps "Corte" and "Endereco", while the property and task use "EnderecoCorte". The other commands here follow the pattern comandoBtnX, BtnX and TaskBtnX, so this one is inconsistent. A grep for "EnderecoCorte" misses the field.

I'm renaming only the private field to comandoBtnEnderecoCorte. That touches three places: the declaration, the assignment in the constructor, and the getter for BtnEnderecoCorte. The other option would be to rename the property so it matches the field. I'm rejecting that because BtnEnderecoCorte is public and is probably bound from a view by name. Renaming it would mean finding and updating the bindings as well, and a missed binding fails silently at runtime.

The disc pop-up is being handled the same way. Its backing field and task get names that match what they actually do. The public BtnConfiguracaoDeControle stays as it is, with a doc comment explaining the mismatch, so the binding name does not change there either. Since the field is private, nothing outside this class can reference it, and the compiler will catch any use I miss. No test needs to change. The behaviour worth pinning down is that BtnEnderecoCorte still returns a non-null command which runs TaskBtnEnderecoCorte, and that the bound views still reach it under the same property name.